FaultLoggerModule has no constructor matching what its base class BaseModuleWithWindowActivator now requires. The base class expects its collaborators and the module's name to be passed in, so this module no longer builds. It should take its dependencies through its constructor, like the other window-activator modules, and identify itself under its existing name.

The module is declared with [Module(ModuleName = "FaultLoggerModule")] and derives from BaseModuleWithWindowActivator. It has only an Initialize override and no constructor of its own. The other modules built on that base, such as BackupRestoreEntryModule and DriveDisconnectionModule, now get an IUnityContainer, ILocalizationProvider, IDriveNavigationRegisterCallback, IWindowActivator and IIconService injected and pass these to base along with a name string. FaultLoggerModule has to do the same so it compiles and can be resolved through Unity.

The other modules pass nameof(ClassName). I plan a private const Name of "FaultLoggerModule" instead, with a comment saying it is also the key of the module's drive navigation entry. That keeps the value in one place and ties it visibly to the attribute's ModuleName, and it reads the same as nameof would. I also add a driveName field for the rest of the module. I still need to check that the navigation key is unchanged. A test should resolve the module from a container with those five services registered and check that it registers under "FaultLoggerModule".